The filter ribbon views cannot be constructed through their parameterless (designer) constructors. With no data view model, setting up the filter items throws. This breaks the XAML designer and any other caller that builds a view without a model. Such views should construct cleanly and simply leave their filters unset.

Right now AccountDetailFilterRibbonView's model-taking constructor calls InitializeComponent, then always calls InitialiseFilterItems and subscribes OnFiltersViewLoaded to Loaded. The existing summary comment admits the problem. Filter items are read from the view model, so when the parameterless constructor passes a null model, InitialiseFilterItems fails on AccDetDataViewModel. The fix is to check AccDetDataViewModel for null after InitializeComponent. Only when it is non-null do I initialise the filter items and hook Loaded. Then the outdated comment can go. I keep InitializeComponent unconditional so the controls still exist for the designer. I also skip the Loaded handler, because it would probably dereference the same null model.

The same pattern is repeated across the sibling ribbon views. Each gets the same guard on whatever typed accessor it uses (DataViewModel, GLDataViewModel, JobTransactionsDataViewModel, TaxInformationReconciliationDataViewModel, CatGLDataViewModel, AcctSumDataViewModel). Their doc comments that claim initialisation throws need updating to match. Other views probably still need a look. Note that AccDetDataViewModel is probably a typed cast, so a different model type also skips setup. Tests should check that constructing with null does not throw and leaves Loaded unhooked. With a real model, filters should still initialise as before.